Staging a catalogue for a market and language drops products it should keep. In Danish, DRILL-100-B never reaches the staging table because its master has no Danish text, and products sharing a group and market seem to get mixed up. Every product with its own text should be staged, with any missing master text simply left empty.

Today a Danish rebuild of SHOP stages one row, HAMMER in TOOLS. DRILL-100-B has its own Danish name and description but no master text, and it disappears. There are probably two causes. First, ProductInGroup is keyed only on GroupCode and MarketCode, so LINQ to SQL's identity tracking can fold several products in one group and market into a single entity. Second, the missing master text appears to knock the product out, and GetMasterML can return null. Making ProductCode part of the key fixes the first cause at the mapping, which is better than de-duplicating by SortOrder later. For the second, I treat a null master as empty text. That means callers, such as the example program, have to tolerate null.

GARDEN has no Danish text, so it should still be left out. The test should expect two Danish rows, DRILL-100-B and then HAMMER, and pin DRILL-100-B's searchable text exactly: group name, code, product name and description, with only a trailing space for the empty master.